In the cmdlet's operation-report handling, the calls that pick out reports with messages or errors and that throw on errors are written as static helper calls taking the report list. They should read as calls on the report list itself, matching the extension-method style now offered for these helpers, so the code is easier to read.

ProcessOperationReports currently calls PackageMessageHelpers.GetReportsWithMessageOrErrors(operationReports) to collect the failing reports, and later, inside a try block, PackageMessageHelpers.ThrowIfError(operationReports) before returning true. I want both to be written as calls on operationReports, that is, operationReports.GetReportsWithMessageOrErrors() and operationReports.ThrowIfError(). This only works if those helpers are extension methods on a type that IList<OperationReport> converts to, such as an IEnumerable or IList of OperationReport, and if their namespace is imported in this file. Since no other file changes, I need to check that the helpers already have the this modifier and that a using directive already covers them.

This is a change to call syntax only. The same static methods run with the same argument, so which reports get filtered and when an exception is thrown both stay the same. I leave the other PackageMessageHelpers calls, InstallationLabels and GetBaseCommandType, as static calls because they do not act on the report list. Existing tests of error and non-error report lists should keep passing unchanged. Those tests should confirm that ProcessOperationReports still returns true when there are no errors and still goes into the catch path when a report has an error.